When a home run derby round ends inside the match scene, the client takes the server's reply to the round's end and then stays where it is. The derby should go on afterwards: replay a drawn round, start the next round's game, or leave the match once it is over. As it stands, a derby played in the match scene cannot finish and let the season continue.

Today the scene's handler for A_SEASON_HRDERBY_MATCHEND only hands the reader to Net.GProtocol.OnRecv_A_SEASON_HRDERBY_MATCHEND and drops its result. Nothing moves the game manager on, so the match scene stalls after the round's end. The match info state looks like the right place to decide what comes next: a drawn round played again, the next round's game, or, once the derby is ending, leaving the match. I plan to check the result's isOK and, only when it succeeds and gameMgr is not null, call SetGameState(StateType.MatchInfo). A failed reply, or one that arrives after the game manager is gone, should not touch the state.

Other parts need work too. The scene's exit path must mark a finished derby with HRDerbyFinish so the season carries on. The test should start the derby after a fresh login, where no season match has been loaded in that run. It should confirm the user's derby batter is at the plate when the pitch is thrown, and play the derby to its end. It also needs R_SEASON_HRDERBY_END unlocked.